Two things in the tests are missing. First, nothing checks `IsNew` on an article. The property is reportedly inverted: an article created without saving should count as new, and one loaded from the shop should not. Second, nothing checks how the synchronous GET helper behaves when the shop accepts a connection but never answers, or cannot be reached at all. In both cases it should give up within its own time limit and report a 409 with no object, instead of hanging or throwing. These tests should fix that behaviour in place.

`IsNew` currently returns true whenever an id is set. That is the reverse of how `Speichern` decides whether an object is new, so callers get the wrong answer. I am changing the property to compare against `Guid.Empty`, so I want one test covering both sides. An `Artikel.Neu` with `autoSave: false` has no id yet and must report new. `Artikel.Laden(Shirt)` comes back with an id and must not. The unsaved article also keeps the store clean, which matches the existing test that checks "T-102" never reaches the product store.

For the GET helper I need two unreachable cases. The first is a server that accepts the connection and then stays silent. A `TcpListener` on loopback with port 0 gives me a free port. The OS completes the connection, but nothing ever replies. The second is a server that is not there. Stopping that listener gives a refused connection on the same URL. In both cases I expect a response whose status is Conflict and a null object.

The silent case is where timing matters. I give the `HttpClient` a 20-second timeout. The helper's own limit, `SyncHelper.Timeout`, has to be what ends the call, so the elapsed time must fall between that limit minus 100 ms and plus 2000 ms. The test calls the overload that takes a client, a URL and a `CancellationToken`, and reads `SyncHelper.Timeout`. I still need to confirm both exist with these signatures and that the helper turns timeouts and socket failures into 409 rather than rethrowing.

I need `System.Diagnostics`, `System.Net.Http`, `System.Net.Sockets` and `System.Threading` for the stopwatch, client, listener and token. The client is disposed with `using`, so it never touches the pool.